In the BLL layer, the update method for import slips (phieu nhap) takes its first argument under the unclear name `_prev`. Callers cannot tell that it is the slip's old code, which the stored procedure uses to find the row when the code itself is being changed. The parameter should say what it holds.

`updatePN` builds five SqlParameters and calls the `updatePN` stored procedure. The first argument, `_prev`, is bound to `@mapn_prev`, so it is the existing import-slip code used to locate the record while `@mapn` may hold a new value. The name `_prev` hides that, and IntelliSense shows it to callers. I'll rename it `mapn_prev`, which matches the SQL parameter it feeds. The `updateNUOCSX` method has the same pattern and gets the same treatment, becoming `manuocsx_prev`, so the BLL classes stay consistent.

Only the parameter name changes. The argument order, the parameter array and the procedure call stay the same, so positional callers keep working. Any caller that passes `_prev:` by name would break, and a quick search for that would settle it. I don't need a new test. Existing update behaviour, where the old code locates the row and the new code is written, should still pass unchanged.